In the T-accounts report, the context-menu entries "Nebenkonten anzeigen" and "Postenkonten anzeigen", and the matching entry for main accounts, do not always show the right checkmark. If the ShowDegreeInternal, ShowDegreeMain or ShowDegreeOpenItem property is set from code, the report changes but the menu keeps its old checkmark. When the report first opens, the secondary-account and open-item entries appear checked even if those accounts are not shown. The checkmarks should always match what the report displays, so users can trust the menu and toggle the account levels as they expect.

The three public properties ShowDegreeInternal, ShowDegreeMain and ShowDegreeOpenItem pass their values straight to _controlTAccounts, and their getters read back from it. Nothing updates the context-menu items _toolStripMenuItemShowInternal, _toolStripMenuItemShowMain or _toolStripMenuItemShowOpenItem when these properties are set. The designer also starts the internal and open-item items as Checked with CheckState.Checked. So any caller that sets a property, or simply leaves the defaults, can end up with a menu whose checkmarks say one thing while the T-account control shows another.

The simplest fix is to make each setter update the menu item too. A chained assignment in the setter sets both the control and the item's Checked flag from the same value, which keeps them from drifting apart. I could instead subscribe to some change notification from the control, but the properties are the only way in that I can see here, so syncing at that point is direct and enough. The getters can keep reading from the control, because it holds the actual state.

For the initial state, I am changing the designer to start the internal and open-item items unchecked, with CheckState.Unchecked, to match what I expect the control shows by default. I still need to confirm the control's default values for those two levels, and check that the main-accounts item's designer state matches the control's default for that level, since I am not changing that item's initialization. I also need to look at how the menu items' click or CheckedChanged handlers are wired. Setting Checked from code raises CheckedChanged whenever the value changes, whether or not CheckOnClick is on. If a handler writes back into the property, it will set the same value again. That should be harmless, but I want to make sure it cannot loop or redraw twice.

A test should set each of the three properties to true and then to false and check that the matching menu item's Checked follows each time. It should also check that a freshly built report shows checkmarks that agree with the control's initial ShowDegree values. Clicking a menu item should still change the property as it does today.